Sorting a list view column or combo box items by value decides too eagerly that a column is not numeric or not a date. The idea is that a column stays numeric until more than two values fail to convert. But one odd cell, such as a placeholder or stray text, is counted again on every comparison it takes part in, so numbers end up sorted as text. The tolerance should count each row's value once, in ascending and descending order alike.

Today, inside the inner comparison loop, the numeric check calls Convert.ToDouble on string1 at every comparison, skipping only the placeholder strSpecial. The date check does the same with Convert.ToDateTime. A failure bumps a counter, and past two failures firstRowIsDouble or firstRowIsDate is switched off for the rest of the sort. Because string1 is re-parsed for every j, a single unparsable value can use up the whole allowance in one pass of the inner loop. So the "few failures are tolerated" promise doesn't really hold. The fix is to parse each row's own value once, at j == 0. In descending order the row's own value is probably the one in string2, so I pick ascending ? string1 : string2.

The decimal-separator replacement still runs on every comparison, because the later numeric compare depends on it. Only the test parse moves under j == 0. The date test gets the same gate. With this, the strSpecial exclusion no longer guards against repeat counting. Without it, a placeholder is parsed and counted once, like any other value. That is worth confirming against how placeholders are used.

The ComboBox routine gets the same change. So do the sibling sort routines in the other files, which use the same pattern under different names, and I should check the unseen ones.

A test should pin down several cases. A numeric column with one or two non-numeric cells still sorts numerically. Three failing rows fall back to dates or text. Descending order gives the reverse of ascending.